The generated Initialize-VcfCb* cmdlets, such as Initialize-VcfCbPatchBundle, refer to PowerShell and framework types by names that start with "System." inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace. They also import the EvteTo.Binding.OpenApi.Model.DataValues namespace, which these cmdlets do not appear to need. If anything named System becomes reachable from that namespace or from its imports, these files can stop compiling or bind to the wrong type. The framework references should always mean the real framework, and the stray import should go. Cmdlet names, parameters and validation behaviour must stay exactly as they are.

Today InitializeVcfCbPatchBundle derives from PSCmdlet and carries CmdletAttribute and OutputTypeAttribute, all written as System.Management.Automation.X. Its four parameters, BundleElements, BundleId, BundleType and CumulativeFromVcfVersion, are each marked mandatory through ParameterAttribute. When validation fails, the cmdlet writes one ErrorRecord per result, each wrapping a System.ArgumentException with category InvalidArgument. It then throws a bare System.ArgumentException, so no PatchBundle reaches the pipeline. The using directives sit inside the namespace block, and they include EvteTo.Binding.OpenApi.Model.DataValues next to the Validation and LorvaRio model namespaces.

The weakness is how C# looks up a name like System.Management.Automation. It searches EvteTo.Sdk.Vcf.CloudBuilder.Model and the imported namespaces first, and then its parents up to EvteTo. A System namespace or type anywhere along that path would capture the name. Either the build breaks or the wrong type gets picked. These files are emitted from a template for every model, so one such name would hit all of them together. The DataValues import adds another place where names can leak in, and probably nothing in these cmdlets uses it. I still need to confirm that no generated cmdlet relies on a type from it before I drop it everywhere.

I could rename or move whatever might collide, or move the using directives outside the namespace. The first only fixes today's case. The second changes lookup for every name in the file, not only the framework ones. Anchoring each framework reference at the global root fixes exactly the names at risk and leaves the rest of the file alone. That covers the three attributes, the PSCmdlet base class, System.Type in the OutputType array, ErrorRecord, ErrorCategory and both ArgumentException uses. The remaining "using System.Linq" and the other System usings stay as they are. Whether those should also move is a separate question, and I'll leave them unless the build shows a problem.

This has to be a template-level fix. The sibling cmdlets for PageOfWsa, PersonalitySpec and PartnerExtensionSpec need the same edit, as does every other generated Initialize cmdlet. Otherwise the project stays only partly protected. Nothing about behaviour may drift. The verb and noun strings, ConfirmImpact.None, the OutputType of each model and the Mandatory flags must all stay the same. That includes true on all four PatchBundle parameters, false on the optional ones elsewhere, and true only on PersonalityId for PersonalitySpec. The error-then-throw sequence must also stay unchanged.

A test should first confirm that the whole module still compiles once the DataValues import is gone. It should then load the cmdlets and check that Initialize-VcfCbPatchBundle exists, declares PatchBundle as its output type and reports all four parameters as mandatory. Finally, it should call the cmdlet with values that fail validation and assert that one InvalidArgument error comes out per failure, followed by a terminating ArgumentException with no object written. A separate compile test could add a dummy System type or namespace under EvteTo to prove the references no longer resolve to it.